The planning editor adaptor misbehaves in two ways. Whenever its parent changes, it assumes the new parent is a CustomWindow. It throws if the parent is null or some other control. Each reparenting also adds the window activate, inactivate and closing handlers again, so they run several times.

The Ctrl shortcuts are matched loosely. Keys such as Ctrl+F11, Ctrl+F12 or Ctrl+W can be taken as undo, redo or paste. Reparenting should be safe and leave exactly one subscription. Only the real Ctrl+Z, Ctrl+Y and Ctrl+V should trigger their behaviour.

Today PlanningEditorAdaptor_ParentChanged casts this.Parent straight to CustomWindow and adds EditorInActivate, EditorActivate and EditorClosing handlers every time it runs. If the control is taken out of its container, Parent is null, the cast yields null, and adding the first handler fails with a null reference. If it sits inside anything that is not a CustomWindow, the cast throws. If the same window becomes the parent again, the delegates pile up and each event runs the adaptor's handler more than once. I'll switch to an `as` cast and return early when the result is null. Before adding each handler I'll remove the same handler from that window. Removing a delegate that is not subscribed does nothing, so this remove-then-add pair keeps one subscription per window. It needs no extra flag field to track state.

ProcessCmdKey masks keyData with the letter itself, as in (keyData & Keys.Z) == Keys.Z. That test passes for any key code that has all of the letter's bits set, not just the letter. Keys.Z is 0x5A, so F11 (0x7A) and F12 (0x7B) also match, and Ctrl+F12 would run undo and swallow the key. With Z tested first, F10 (0x79) falls into the Y branch and would redo. W (0x57) has every bit of V (0x56), so Ctrl+W lands in the paste branch and refreshes the context. The doc comment even says the first letter whose bits are all present wins, which is the bug written down.

The fix is to mask with Keys.KeyCode, which strips the modifier bits, and compare the result for equality with the letter. The Control bit in keyData no longer matters here, because the outer check already uses Control.ModifierKeys. Shift or Alt held with the letter still matches, as it did before. The order of the Z, Y and V tests stops mattering, since at most one can be equal. The doc comments on both methods need rewording to describe the new behaviour. What each branch does, including the CutCompleted/DeleteCompleted check, stays as it is.

Tests should cover a few cases. Ctrl+Z and Ctrl+Y still run undo and redo and return true. Ctrl+F11, Ctrl+F12, Ctrl+F10 and Ctrl+W reach none of the branches. Ctrl+V still refreshes the context and does not consume the key. For reparenting, setting the parent to null or to a plain control must not throw. Attaching the adaptor to the same CustomWindow twice should make a single EditorActivate call the handler exactly once.